The dialog tags for picking the default and the user configuration file currently come from the shared Constants.Action set. That set is meant for general actions, not for fragment tags that belong only to the Android mobile activity. These tags should sit with the activity's own constants, so the shared action constants carry only real actions and the activity's dialog identifiers live with it.

Right now the activity opens its file picker with a tag, either Constants.Action.SelectDefaultConfigFileDialog or Constants.Action.SelectUserConfigFileDialog. On API 29 and lower this also covers the user-config path; from API 30 the system document picker is used instead. When the file name comes back, the callback switches on that same tag and calls _mainController.OpenConfiguration. The second argument is true for the default config and false for the user config. Because the tags are shared constants, the Action namespace is being used to hold UI fragment identifiers that only this activity cares about.

I'm moving both identifiers into an activity-level MainConstants class, named SELECT_DEFAULT_CONFIG_FILE_DIALOG_TAG and SELECT_USER_CONFIG_FILE_DIALOG_TAG, and updating both the OpenFileDialog call sites and the switch. They have to be compile-time const strings, or the case labels won't compile. They also have to stay distinct from each other and from the other fragment tags, because the switch depends on that. I still need to check for other users of the old Action members and then drop them. A test should confirm that choosing a file under each tag still opens the configuration with the correct default/user flag.